We want players to be able to search levels and get back each matching fight together with the level and chapter it belongs to. Moving the difficulty type under fights for this must not break star-based chapter achievements, which still need the correct per-difficulty totals.

Right now the all-stars-in-chapter achievement picks its total by comparing `fight.Difficulty` against a top-level `FightDifficulty.NORMAL`. It uses `chapter.GetStarsInNormal()` for normal and `chapter.GetStarsInHard()` for anything else, then calls `SetProgress` with that value when `achi` is not null. For the search work, the difficulty enum becomes nested inside `FightData`. A search result then carries a fight whose type owns its own difficulty. After that, the bare `FightDifficulty` reference here no longer resolves, so I qualify it as `FightData.FightDifficulty`.

I could add `using static FightData;` at the top of this file and keep the short name. An explicit qualifier is clearer at the one comparison, though, and matches how other callers will probably refer to it. The logic stays the same: anything other than NORMAL still falls back to the hard total, and progress is still set rather than added. Every other use of the enum across the project probably needs the same qualification. A test should check that finishing a level on normal and on hard sets the achievement to the matching chapter total, and that replaying a level leaves the total where it was.